The Password and Confirmation input rows in this HTML-building code build their empty value attribute by concatenating an empty string literal between two pieces of markup. This is pointless noise that makes the markup harder to read. The markup should read as one plain literal, and the rendered HTML must stay exactly the same.

The Password and Confirmation rows are appended to buildString as table cells holding password inputs. Each one writes its value attribute by splicing "" between the opening quote and the closing quote. The result is value="", so the concatenation adds nothing. It probably remains from a time when a variable sat in that slot. Now it only invites a reader to hunt for where the value comes from. I will fold each of the two lines into a single literal containing value=\"\". Output stays byte-for-byte identical.

I am leaving the rest of each tag untouched, including the duplicated style attribute on these inputs. This cleanup is about the dead concatenation only, and changing the emitted markup is out of scope. No other code needs to change. A test that renders this section should confirm that the Password and Confirmation input strings are unchanged, with empty value attributes.